The interop wrapper files for the IFC2X3 entity types refer to Aspose.CAD types through long, awkward using-alias names. Some files also declare aliases they never use. As a result, every cast, type test and constructor call is hard to read and review, and a reader cannot quickly see which aliases a file depends on. I want these wrappers to use short, clear alias names. Each file should declare only the aliases it actually uses. Exported entry points, return codes and error handling must behave exactly as they do now. This is a readability clean-up only.

Each wrapper file currently opens with three using aliases. `AsCAD` stands for `global::Aspose.CAD`. `AsCAD_FileFormats_Ifc_IFC2X3_Entities` stands for the entities namespace. `AsNs` stands for `global::Aspose`. In the `IfcFillAreaStyleTiles2X3` wrapper, the long entities alias appears in the constructor, in the `TilingPattern` and `TilingScale` getters and setters, in the conversion helper that tries `as`, in CastAs, in the `is` check, in the hard cast, and in the `typeof` export. `AsCAD` appears only in the setter that casts to `AsCAD.FileFormats.Ifc.IFC2X3.Types.IfcPositiveRatioMeasure2X3`, twice on that one line. Nothing in this file refers to `AsNs`.

The problem is plain noise. The entities alias is a mangled copy of the namespace path, so every cast line is twice as long as it needs to be. The unused `AsNs` alias suggests a dependency that does not exist. Neither issue changes behaviour, but both make these files harder to review, and this file is one of many with the same layout.

I will rename the entities alias to `IFC2X3Entities` and rename `AsCAD` to `CAD`. I will drop `AsNs` wherever nothing uses it. In this file `CAD` has to stay, because the `TilingScale` setter still reaches into the `Types` namespace through it. In the sibling wrappers for `IfcFillAreaStyleTileSymbolWithStyle2X3`, `IfcFillAreaStyle2X3` and `IfcFeatureElementSubtraction2X3`, nothing uses the root alias, so only `IFC2X3Entities` remains there. One alternative is a plain `using` directive on the entities namespace with bare type names. I am avoiding it because a bare import can create ambiguities with other imported namespaces, while an alias keeps every reference explicitly qualified. Writing `global::Aspose.CAD...` in full everywhere would be unambiguous, but it would undo the readability gain. I could also add a separate alias for the `Types` namespace. That seems excessive for a single use, so `CAD.FileFormats.Ifc.IFC2X3.Types...` is good enough.

The main edge case is name lookup. In C#, members of an enclosing namespace are found before compilation-unit aliases. So if the wrapper's own namespace, or an outer one, contains a type or namespace called `CAD` or `IFC2X3Entities`, the alias would be shadowed. Such a conflict would most likely fail to compile rather than change behaviour silently, but I still need to check the wrapper namespace. The `System.Diagnostics.CodeAnalysis` using stays where it was. Apart from the renamed aliases, the logic is untouched: the cast order in the setters, the -1/0/1 split between CastAs and CastTo, and the unguarded `is` check all read as before.

The rename has to reach every wrapper file that currently uses these alias names, including the ones not touched yet. Otherwise the project will contain a mix of styles. Files that still reference `AsCAD` for non-entity types need the `CAD` alias. Files that do not reference it should lose it. A full build after the sweep will catch any missed reference, because a leftover `AsCAD_...` name simply will not resolve.

For tests, the compiled project is the first check. Beyond that, a test should confirm that the exported entry points behave identically. Construction should return a non-null handle. CastAs should return -1 for a null handle and 0 for a wrong type. The type-check export should return 1 only for a real `IfcFillAreaStyleTiles2X3`. The `typeof` export should hand back the same `System.Type` as before. Setting `TilingScale` and `TilingPattern` should round-trip through their getters, so the `CAD`-qualified `Types` cast is exercised too.